Several public methods on the Aglink interop wrapper have names that describe something other than what they call. The auto-response setter and getter, the S5Time read/write helpers, the bit helpers, the buffer/string conversions and the BCD conversions all read as "status", "checksum", "compare" or "readiness" operations. A few bit helpers also route through members with unclear names instead of the matching AGL native entry points. Callers cannot tell from the API what they are invoking. Each wrapper's name and parameters should reflect the native function it forwards to, and each should call that function directly.

Today each public member in this class is a thin forwarder with a name that does not match its target. FlushPendingState calls AGL_SetBSendAutoResponse. IsNativeReady returns AGL_GetBSendAutoResponse. ReadStatusFromBytes and ReadStatusFromChars call AGL_ReadS5Time and AGL_ReadS5TimeW. The WriteStatus pair writes S5Time values. ComputeByteChecksum is really AGL_GetBit. ForwardPointerCopy and ForwardPointerCompare call the S7String conversions. The ComputeShortCheck and ComputeIntCheck families are BCD-to-int and int-to-BCD conversions. The doc comments were written to match the wrong names, so they describe "readiness" or a "check result" where the native call does something specific.

The bit section is worse than a naming problem. ReadByteAtOffset, ReadByteAtIndex, ReadByteWithStride, CompareBytes and CompareBytesEx forward to vK1JovkPFTQ, MCoJoQpSvhF, vq7Jo3oGGuu, te7JoNsGOMH and kshJouEbvMj. What those members are is unclear from their names. Their position between AGL_GetBit and AGL_S7String2String, and their signatures, line up with AGL_SetBit, AGL_ResetBit, AGL_SetBitVal, AGL_Buff2String and AGL_String2Buff. So I'll point these wrappers straight at the AGL_ externs and stop going through the unclear members. Before I do, I need to confirm the AGL_SetBit, AGL_ResetBit, AGL_SetBitVal, AGL_Buff2String and AGL_String2Buff declarations exist with matching signatures: byte* plus int returning byte, a byte* plus two-int variant for SetBitVal, and two byte pointers plus a length for the string pair. The stride wrapper becomes SetBitValue(buffer, bitNumber, bitValue). Only its parameter meaning changes, not the shape.

I considered keeping the old names and only fixing doc comments, or adding correctly named methods beside the old ones. The old names are actively misleading, though, and "CompareBytes" for a buffer-to-string conversion invites misuse. The class adds no behaviour of its own, so the honest API mirrors the native names. I'll rename in place rather than keep obsolete aliases, and fix the summaries so they describe auto-response, bitNumber/bitValue and conversion status. The comment on the bool getter stays true with the new wording: it still returns bool while the others return int.

Since this renames public members, it breaks every caller. Any use of the old names elsewhere in the project still needs a look, and external consumers will need a note. The IntPtr pair keeps its first/second/count parameter names and only the method names change. The ushort overload stays a separate method because it steps in 2-byte units. Its comment already says so and remains accurate after the rename.

Edge cases are mostly inherited from the natives. I'm not adding range checks on bitNumber or length here. That would be new behaviour, and the wrapper's contract is pure forwarding. The summaries keep the requirements that both regions hold at least length bytes and that the result pointer is writable. SetBit, ResetBit and SetBitValue change only the byte at buffer and return a byte, so callers should not assume the return is a status code the way it is for the int-returning members.

Tests should pin the forwarding, not the native semantics. Writing an S5Time through the byte and char writers and reading it back should give the same value. ConvertInt16ToBcd followed by ConvertBcdToInt16, and the 32-bit pair, should round-trip. After SetBit on a byte, GetBit at the same bitNumber should report it set, and ResetBit should clear it. SetBitValue with 1 and 0 should agree with SetBit and ResetBit. StringToBuffer and BufferToString should round-trip a short string within length, and so should the IntPtr S7 conversions. The auto-response setter and getter should agree.